The profile set code no longer compiles against the updated shared libraries that the application now builds on. Unqualified file and directory calls are now ambiguous. The collection change notifications use different change kinds. The profile reading entry point has moved. Loading a saved profile file should keep working as before: profiles load, groups are rebuilt with their member profiles, and add, remove and clear notifications still reach listeners. This matters because saving and reloading a profile set is how every copy job gets stored and run.

Today the profile set checks that the file exists with File.Exists before loading. When saving to the default location, it creates the directory with Directory.Exists and Directory.CreateDirectory. The temporary-file save writes through File.Create. Now that other namespaces are in scope, those short names probably resolve to more than one type. The cheapest unambiguous fix is to fully qualify them as System.IO.File and System.IO.Directory at each call site. I prefer that to a using alias or dropping a namespace import, because the other imports are still needed and qualifying leaves nothing hidden for the next reader. FileStream and FileNotFoundException are not ambiguous and can stay as they are.

The collection change events now report Insert, Remove, Replace and Clear instead of Added, Removed, Replaced and Reset. In both the profile and group handlers I map them one to one, so listeners see the same events as before. Insert raises the added event, Remove raises the removed event, Clear raises the cleared event, and Replace still raises only an added event for the new item, as the existing comment says. I keep that behaviour as it is and do not fold other changes into this. Any other handler of these enums in the project also needs a look.

In the load path, each top-level profile is read through ReadCore. That entry point is being replaced, so I switch to Read and pass the same node and options. I still need to check that Read handles what ReadCore did, such as the file name in the options for relative paths. For groups, the member lookup uses "descendant::Profiles/Profile" relative to the group node. That should really be the group's own Profiles children, with the element name taken from the shared string constant rather than a literal. Otherwise the writer and reader could disagree if the name changes. I use a child path, "Profiles/" plus that constant, so only direct entries of the group are matched and nothing deeper can be picked up by accident. I need to confirm that the constant's value matches what the group writer emits.

A test should save a set with at least one group that references profiles, load it into a fresh ProfileSet, and check that the group holds exactly the expected profiles. It should also check that adding, removing, replacing and clearing profiles and groups raises the matching events, and that loading a missing file still throws FileNotFoundException.